The shared drawing classes still live under the old DrawTech name, in the DrawTechClasses namespace with a DrawTechId type, while the product is now called SyroDex. The namespace and identifier type should carry the SyroDex name everywhere, so the code matches the product and newcomers are not confused. Behaviour must stay exactly the same.

This labels file imports SolteNo.DrawTechClasses. In two places, the label-plane code path and the elevation-text lookup, it also fully qualifies SolteNo.DrawTechClasses.ActDoc.TransMan to start an open-close transaction. That transaction only reads the entity for thisDtObjectBase.ObjId and then commits, so the drawing is not changed. Once the namespace becomes SolteNo.SyroDexClasses, the using directive and both qualified references in this file stop compiling. I could add a namespace alias to keep the old name, but that keeps the outdated name alive. A straight rename is clearer, and only the namespace token changes. The transaction logic stays the same.

Other files need the same edit: the overrules, the structure parts, the Vanes methods that take DtObject, and LabelUtilities.GetLabelPlane, which also becomes a partial class. Along the way I drop some stale usings there, such as Content, Providers and the Blocks namespaces. Before removing them I need to confirm nothing still uses them. The DrawTechId class and its constructors are renamed SyroDexId. Saved id strings are still kept exactly as given, so stored drawings load unchanged. The solution building cleanly and existing label output not changing is the real test.